The toolkit's stream and wrapper types are written with newer C# syntax, namely expression-bodied members and switch expressions. That probably keeps the code from building under an older compiler or language version that the project has to target. The wanted outcome is the same behaviour, written only in constructs that the older language level accepts.

Right now the implicit conversion from NTStatus to NTStatusWrapper is an expression-bodied member. Seek assigns Position from a switch expression on SeekOrigin: Begin takes offset, Current takes _position + offset, and anything else falls to _length + offset. SetLength and Write are expression-bodied throws of NotSupportedException. These forms probably fail on the older language version, and the sibling stream in the other file uses the same patterns, so it needs the same rewrite. The list helpers there, such as GetFilesAsync and OpenFolderAsync, need it too. The rest of the project still needs a look for similar syntax.

I am rewriting each member as a block body. Seek becomes an if chain that checks Begin, then Current, then falls through to the end-relative case. Keeping the default as the fallthrough matters, because any origin other than Begin or Current must still resolve against _length in this file and Length in the other, exactly as the discard arm did. Each branch still returns the value of the Position assignment, so any clamping or validation in the setter keeps applying. Tests should check that each origin gives the same resulting position as before, and that SetLength and Write still throw NotSupportedException.